When a profile action's group name is rewritten to its subgroup, the rewrite does not take the current state name into account. Actions or macros tied to a particular state can end up filed under the wrong subgroup. The group name should reflect the state the action belongs to.

The code checks ProfileMacro first, then ProfileAction1, then ProfileAction2. It rewrites the GroupName of the first one that is non-null by calling ExtractSubgroupName with the old group name and ap. A stateName value is already in scope here, but the call never receives it. So the subgroup extraction cannot tell which state the action belongs to, and two states that share a group name probably collapse into one subgroup. The fix is to pass stateName into ExtractSubgroupName in all three branches. Computing a state-qualified name outside the helper and then joining the strings would copy the logic three times.

ExtractSubgroupName needs a new parameter, and I need to look at its other callers. The null or empty stateName case probably has to keep today's output. Only one branch runs per ppa, and that stays as it is. A test should check that the same group name with two different state names gives two different subgroup names, and that an empty state gives the old result.